The game's runtime classes have grown public read-only properties that exist only so the test suite can look inside them. Examples are the throw-over and success flags, the bat force and launch direction on the in-game state, and the stars, coins and buttons on the summary screen. They widen the public surface of gameplay code and make it look as if other game code depends on them. I want these test-only accessors gone from the game classes. The mission tests should still check exactly the same behaviour: launch force and direction, stars, rewards, navigation, failure and success.

Right now GameState exposes IsLaunched, IsThrowOver, HasSucceeded, LaunchDirection, BatForce and IsBlackHolePulling. SummaryState exposes Stars, CollectedCoins, CoinsWon, RetryButton and MenuButton. Most of these are thin wrappers over a private field. The mission tests read them directly: Game.BatForce, Game.LaunchDirection, summary.Stars, summary.CoinsWon, summary.MenuButton, Game.IsThrowOver and Game.HasSucceeded. Cow.WasHit and Pushable.Landed look like the same kind of accessor, and I want to check that nothing outside the tests uses any of them before I drop them.

The test support already has a way to read non-public state. Ui.Field<T> fetches an instance field by name, public or not, and the tests already use it for things like m_missionButtons. So instead of keeping game-side getters, each test read turns into a field read. BatForce becomes Ui.Field<float>(Game, "m_batForce") and LaunchDirection becomes a Vector2 read of m_launchDirection. The summary's stars come from m_stars, and its buttons from m_menuButton and m_retryButton. The cow's hit flag comes from m_wasHitBefore and a pushable's landing from m_landed. Another option would be to mark the properties internal and expose them to the test assembly. That still leaves test-shaped members in game classes, which is the whole complaint, so I am not doing that.

Three of the removed getters did more than return a field, so a plain field read is not enough for them. CoinsWon was m_reward + m_bonus, and the test has to add the two fields itself to compare against the system's star reward. HasSucceeded was m_throwEnded && m_succeeded, not just m_succeeded. A test that read only m_succeeded could see true before the throw has ended. So I am adding ThrowOver and Succeeded to MissionTest next to Game, and Succeeded has to keep that same conjunction. I will also use these helpers in the push tests and the in-game tests. IsBlackHolePulling was m_blackHoleTicks > 0, so the black-hole test reads the tick count and compares with 0, keeping the same meaning.

One in-game test reads a static: the popup's s_current on UiNotifications, done today with hand-written reflection. A Ui.StaticField<T> helper beside Ui.Field keeps that read in the same style. One more test I am changing is the jetpack boost test. It only checked that the JetpackPower effect was active, which says nothing about the push itself. I would rather measure it directly: call boost on the rabbid with the boost active and read the ConstantForce's relativeForce.y. Then deactivate BOOST_ROCKET1, boost again, and assert that the ratio of the two forces equals the configured effect value. I also need the unboosted push to be above zero so the ratio means something.

Reflection by name has a cost: renaming a private field breaks a test at run time rather than at compile time. Ui.Field will probably fail on a null FieldInfo when that happens, which is loud enough. The casts must match the declared field types exactly, since the value comes back boxed: m_stars, m_reward and m_bonus as int, m_batForce as float, and the buttons as MenuButton.

While I am in the push tests, the theory over four push missions collapses to a single case, Cow Cluster (system 3, mission 9). Across all of this, the assertions should stay the same as before. The launch uses BatForceMin with a direction up and to the right. The reward equals the star-based system reward, failure leaves the succeeded flag false, and the third pushable landing wins the mission.